The org vDC network service no longer builds against the current shared utility code. Two kinds of call in it stopped resolving: the check for whether any org vDCs were passed in, and the named argument used when mapping a record's link type to an organization network type. Nearby services in the same namespace have the same sort of break. I want this file to compile again with no change in what it returns: the same lazy queries, and the same network types.

Right now the lookup checks its vdc filter with `orgVdcs.HasValue()`, written as an extension call. Other services in this namespace already call `EvteTo.VimAutomation.Cloud.Util10.CommonUtil.HasValue(...)` in full. The extension form probably no longer resolves, or now clashes with the Sdk `CommonUtil` that these files also use. I'll call the Cloud `CommonUtil.HasValue` directly with the full name, the same way the neighbouring files do. A new using alias could clash again with the short `CommonUtil` name that other files rely on. The branch logic and its laziness stay as they are. Both branches still defer the server query until enumeration, and it runs once per vdc in the order given.

The two record-to-network builders both call `GetOrganizationNetworkType(resultIsNetworkConnection: true)` on the link type, after `GetValueOrDefault(-1)`. That parameter seems to be called `isLinked` now. I'll rename the named argument at both call sites and keep the value `true`. I'm keeping it a named argument and not making it positional, because a bare `true` hides its meaning. I should also search for any other callers that still pass the old parameter name.

To check the work: the project builds. A record with a null link type still maps through -1. A linked record still gets the same `OrgNetworkType` as before. Empty or null `orgVdcs` still goes to the branch that does not query per vdc.